When advancing an artifact, the materials sent with the advance request are chosen using the artifact's current grade. The material count shown to the player uses the grade the advancement actually requires. The two can disagree, so the request may not match what the panel displays. The request should use the same required grade as the display.

In the advance handler, when the player has enough materials, the code calls ArtifactCGMessage.CG_Advance_Artifact. It builds the material list with ArtifactDataCenter.GetCanBeMaterialArtifactList and passes it artifactBagInfo.artifactGrade, which is the artifact's own current grade. The existing comment already admits the problem: the count the player saw was computed with artifactGradeVO.advanceNeedArtifactGrade. So the check that sent us down this path and the list actually submitted can be based on different grades. That means the wrong set of artifacts, or a set of the wrong size, may be offered as material.

The fix is to pass advanceNeedArtifactGrade to GetCanBeMaterialArtifactList, so the list and the count share one source. I'll update the comment to say so. Changing the count to use the current grade instead would go against what the grade template says advancement needs. A test should cover an artifact whose current grade differs from advanceNeedArtifactGrade. It should check that the submitted list matches the displayed count. Whether the count code uses artifactGradeVO for the same level still needs a look.